Module1 has two names for releasing each native callback dispatcher. One is the Free…Callback method. The other is a Delete… wrapper that only forwards to it. The event wrapper classes call the Delete… names, so the release path goes through a layer that adds nothing. Remove that redundant layer so each dispatcher kind has one clear way to be freed, with no change in behaviour.

In Module1, DeleteASFPlayerStatusEvent, DeleteDSErrorEvent and DeleteASFProfileLoadEvent each take the dispatcher pointer and call the matching FreeASFPlayerStatusCallback, FreeASFPlayerDSErrorCallback or FreeASFProfileLoadCallback. Those in turn cast the pointer to the Ref struct and call the Free…Ref routine. The wrappers add no logic. The event wrapper classes for the status, DS-error and profile-load events use them in three places each: the finalizer-style cleanup, ClearReff, and the disposing branch. Each of those calls is followed by Module1.delete(p). I could instead fold the Free…Callback bodies into the Delete… names. But Free…Callback already sits next to the Free…Ref helpers and names what it does, so I keep it and drop the three Delete… methods.

Every call site in the three event classes must switch to the Free…Callback name. The surrounding null check, the delete(p) and the nulling of _m_Dispatcher in ClearReff stay exactly as they are. Any other callers of the Delete… names still need a search before I remove them. A test should confirm that Dispose after ClearReff still frees each dispatcher only once, and that a plain Dispose frees it exactly once.